Custom controls pick their background colour through a Repaint call and a stored colour type passed as a bare number (1 to 4) for toolbar, search, search result and search line. Nobody can read what the numbers mean at call sites or in the switches without looking up the mapping. Callers and the control's own logic should say which kind of surface they mean, so colour choices stay readable and hard to mix up.

This control, apparently a label-like one, calls Repaint(1) in its constructor. It then sets white text and a 12pt Segoe UI font. It keeps the value in tipoCor. Two handlers check tipoCor == 1 to swap between Cores.CorSelecaoLabelToolbar and Cores.CorToolbar. Repaint switches on 1, 2, 3 and 4 to pick CorToolbar, CorPesquisar, CorResultadoPesquisa and CorLinhaPesquisar. The same 1 to 4 mapping is repeated across other panels and menus and in the main form's calls, so the numbers are effectively a shared contract that is only documented by the switch bodies.

I'll reference named constants from a TipoRepaint type in DalvoLor.Utils: TIPO_TOOLBAR, TIPO_PESQUISAR, TIPO_RESULTADO_PESQUISA and TIPO_LINHA_PESQUISAR. I'll add the using directive. I'm using constants and not an enum because the parameter and the tipoCor field probably stay int, and the other controls' Repaint overloads and all existing callers keep compiling unchanged. The constants need to be compile-time consts so they are legal as case labels, and they must keep the exact values 1 to 4 so behaviour does not change. Every Repaint implementation and call site in the project should move over together, including the panels, menus and report toolbar. It is worth checking that none still passes a raw number. A test should confirm each constant still yields the same BackColor as the old number did, and that the hover swap still fires only for the toolbar type.